Polylines passed through IntConst render as broken dashes instead of connected lines. DrawLines treats each pair of points as its own segment, so every other gap between consecutive points is left undrawn. Lines should appear continuous from the first point to the last.

IntConst currently flattens the TPointF array into x,y pairs, one pair per point. Its own summary says DrawLines uses each pair of points as a separate segment, not as a continuous polyline. So with points P0, P1, P2, P3, the output only yields segments P0–P1 and P2–P3. The joins P1–P2 are lost, and an odd final point is left dangling. The fix is to emit, for every consecutive pair i and i+1, both endpoints. That gives (Length − 1) segments of four floats each. Interior points get duplicated, which is what a segment-list API needs. Changing the caller to a polyline primitive would be another route, but it touches other code, and this helper exists precisely to adapt to DrawLines. I'll reword the summary to match.

Edge cases: with one point the size (Length − 1) * 4 is zero and an empty array comes back, which is fine. With an empty input, though, the size would be negative and the allocation throws, so I need to check whether callers ever pass zero points. A test should feed three or four points and check that the output is the segment list in order: length 4·(n−1), with each segment's start equal to the previous segment's end.